The social job tests carry codes from an old planning list in their names and comments: the class summary says "E1-E8", the test methods start with E1, E2, E3, E4, E5, E7 and E8, and an inline comment in the rank-pool test reads "E8 from the reward". The run tests have the same problem with "D1-D7", "B13", "E6" and "C7". Those codes mean nothing to someone reading the tests or a test report. The test names and comments should say only what behaviour is checked, with no job numbers, so they still read correctly on their own.

Today every test in SocialJobTests is named with a job code followed by a description, for example E1FriendListInScoreOrderCardAndDelete and E2GiftOnAFriendsRowReachesHisMailboxOnceIn90Minutes. The XML summary names the range "E1-E8". In the rank-pool test, the assertion about the share button ends with the comment "E8 from the reward", meaning the share job reached from the reward screen. The descriptive part of each name already says everything the test checks. The prefix only points to a planning list that does not live next to the code.

The codes cause problems for a few reasons. A reader has to know the list to make sense of them. They suggest an order and a completeness that the file does not have: E6 is not in this file at all, because it is exercised in the run tests. Two tests share E2 and two share E4, so the code is not even a unique key. In a test runner they add noise to every name and sort the tests by an order that no longer means anything.

I want to strip the codes and keep everything else as it is. Each method keeps its descriptive remainder, so FriendListInScoreOrderCardAndDelete, RefusingGiftsOnTheOwnRowStopsThem, AddByTypedIdPutsARequestInTheOtherMailbox and the others stay readable without being reworded. The summary becomes "The social jobs: …". The inline comment needs more than deleting the code, because "E8 from the reward" would be meaningless with E8 gone, so I rewrite it as "a share from the reward". I also considered swapping the codes for a category comment or a Trait attribute. That would only move the same opaque key somewhere else, and this work is about dropping it.

Renaming must not collide with anything. With the prefixes gone, the two former E2 tests and the two former E4 tests still have different descriptive parts, so every name stays unique within the class. These are xunit [Fact] methods found by reflection, so nothing should call them by name. Still, any test filter, CI configuration or document that selects tests by the "E" prefix would stop matching, and I should search the project for such references. The test bodies, the helpers (GuestLogin, Befriend, Other, Gifts, Friends), the assertions and the timing waits stay exactly as they are. Only identifiers and comments change.

The same cleanup belongs in the run tests so the codes disappear everywhere at once. Their summary becomes "The run (and the title exam)" in place of "jobs D1-D7, B13's exam". The E6 comment before the final-board check keeps its meaning as "At the end the final board names the stranger…". The two "C7:" notes on bought items lose the code but keep the description of the thunder ball and the rush horn. I should also check the other test files for leftover job codes, since other files are probably part of this sweep.

No new test is needed, because behaviour does not change. What proves it is that the suite builds and the same set of facts runs and passes under the new names, with the count unchanged. A quick search for the codes used so far (the E, D, B13 and C7 forms) in test names and comments should then find nothing.